The talent tree's network calls still cast each outgoing request to object before handing it to View.SendPacketToServer. This happens in three places: upgrading a node, upgrading a node's star rank, and resetting the tree. The casts add noise, hide the packet's real type at the call site, and make these calls look different from ordinary ones. I want these sends written plainly while keeping exactly the same runtime behaviour and server responses.

There are three send sites today, for the node upgrade, the star-rank upgrade and the tree reset. Each passes its packet as (object)sendPacket_ or (object)resetTalentTreePacket, together with a typed response callback and true. The generic argument names the response type, not the request type. That strongly suggests the first parameter of SendPacketToServer is object, or something the packets already convert to implicitly. If so, the explicit cast does nothing, and dropping it leaves overload resolution and the emitted call unchanged.

I still need to check SendPacketToServer's signature and any overloads. If there is an overload that takes a more specific packet base type, removing the cast could bind the call to it and change behaviour. If the parameter were narrower than object, the cast would not have compiled in the first place. I'm leaving the explicit new System.Action<...> wrappers alone. They are verbose but harmless, and changing them is a separate cleanup. The state set just before each send stays as it is, including thisTimeDoingSequence, recUpTalentNodeToDo and the SwitchPointAndButton(false) call before the reset. A test only needs to confirm that each action still sends its packet and that ReceiveUpgradeTalentNodeRes, ReceiveUpgradeTalentStarRankRes and ReceiveResetTalentTreePacket fire with the server's responses. A clean compile with the same overload chosen is the main check.